The code no longer builds against the shared communication library. WSD9ComHistoryEntry.ComErrorEnum now names its success member Ok, and this abort/stop-batch form still compares against Success in its write and status-read callbacks. Other protocol and device code that uses the same enum and related enums is in the same state. The form should compile again and behave exactly as before. A successful write should still trigger the status read-back, and the result should still show the OK or error image. Nothing visible to the user should change.

The write-complete handler tests e.Result against ComErrorEnum.Success. On success it reads the transmitter status back, because a successful write alone is not trusted as proof. On failure it shows the error icon, relabels the cancel button and enables it. onReadStatusComplete then checks the same success value and that BaseValue is non-null, masks the value with MASK_BATCH, and sets IsStopped when the batch bit is clear. If IsStopped is still false after that, the handler treats it as either a COM error or a batch that is still active. The enum member is now called Ok, so both comparisons fail to compile.

The fix is a rename only. Both checks should compare with ComErrorEnum.Ok, and the rest of the logic stays as it is. I am not adding a mapping layer or alias, because every other consumer of this enum is moving to the same member names, and GalvoRo moves from noError to Ok as well. While I'm editing these image assignments, I'm also shortening BrivaNo.Properties.Resources to Properties.Resources. The code already sits inside namespace BrivaNo, so it resolves to the same resources. The designer file gets the same shortening for the Warning image.

Other files also need updating, including the protocol class that uses TelsaVan.CommandTypeEnum and WSD9AsyncCom.ModeEnum and the transmitter classes that use older error names. I still need to check that ComErrorEnum.Ok really is the success value in every place that checks for it. A test should confirm two things. First, an Ok write result leads to the status read. Second, a cleared batch bit shows OK_48x48 and sets IsStopped, while any non-Ok result or a set bit shows Error_48x48.